The floating icon script has some cleanup debt. It compares village state to a bare 0 instead of the named playing state. It tests booleans against true, qualifies fields with `this.` for no reason, and sets up the fade alpha in several clumsy steps. We want it easier to read and less fragile if the state enum is ever reordered, with no change in how icons bob, rise or fade.

In its update, FloatIcon copies the parent's x and z into homePos. It then either translates upward by riseSpeed when riseFade is set or bobs around homePos. In OnGUI it bails out unless village.villageState is 0, then sets a fade colour from timerLife/timerLifeTotal. The `!= 0` check quietly assumes the playing value is first in VillageScript.villageStates. Naming VillageScript.villageStates.playing states the intent and survives a reorder. I should still check that playing really is the value that 0 meant today, or the GUI gate would change.

The rest is behaviour-neutral tidying. `riseFade == true` becomes plain `riseFade`, and `this.homePos` becomes `homePos`. The fade block loses its dead `pc = 1.0f` initialiser and its temporary Color. The value becomes a local `alpha` that is assigned straight into GUI.color. The fade math stays identical, so 1.5 of 3 seconds left still gives alpha 0.5. The same kind of local-variable cleanup probably applies to the drag handlers in the bag and toy scripts. A test should pin that icons draw only in the playing state, that the alpha equals the remaining-life ratio, and that the bob offset around homePos is unchanged.